Setting up physics customization on a Live2D model or item that has no ModelJSON throws a null reference when it comes to applying saved multipliers. That breaks the rest of the setup for that model. Such models should load cleanly, with every physics group left at its neutral multiplier and no error raised.

Right now the setup method returns early if there is no loaded model or item, no CubismPhysicsController, or no rig. It guards ModelJSON only when it builds the name for logging. After it collects the subrigs into the dictionary by SubRig_ID, it loops straight over loadedModelOrItem.ModelJSON.PhysicsCustomizationSettings.PhysicsMultipliersPerPhysicsGroup. A null ModelJSON therefore throws at that point. The comment even says ModelJSON is read there without a null check. I probably only need to guard that loop.

I'll return as soon as the subrigs are gathered and ModelJSON is null. The subrig dictionary is still built, and no saved values are applied, so each subrig stays at its neutral multiplier. I'll reword the comment to say that. A test should load a model whose ModelJSON is null and check that setup completes without an exception, with multipliers unchanged. It should also confirm that a model with ModelJSON still gets its saved, clamped values. Whether PhysicsCustomizationSettings can itself be null needs a separate look.